Adding a boost with zero turns does nothing: it is silently dropped, so it never shows up in the player's boost values. A zero-turn boost should apply and still be in effect after the player's next move. State changes in the player's fixed update should also take effect reliably.

Today `AddBoost` returns early when `turns == 0`, so `GetBoostValue` never reflects such a boost. I want it stored like any other. The tests should pin down that a `SpeedBoost` of 1 with zero turns reads 1 right after it is added. They should also show it still reads 1 after a flick, while the one-turn `DamageBoost` values change as before. I still need to check how the turn countdown treats zero, so that it neither expires at once nor fires `OnOver` early.

The state machine has a related problem. `EnterState` writes `holder.state` as a side effect, so a transition happens even when the caller drops the returned state. That hides where switches happen. I'm making `EnterState` just return the state and having `FixedUpdate` assign `state = state.FixedUpdate(this)`. Other callers of `EnterState` probably need the same treatment, so they still need a look.

On reset I pass `true` to `ActivateSkill(SkillType.None, ...)`. I should confirm that flag gives the reset behaviour I want.

The boost-over test now drives the drag and launch directly and steps until the player stops and the skeleton animation loops. It then checks that "boost over", "finished" and "Stop" arrive in that order.